The tab-window code behind the main client UI reads worse than it behaves. The close-command handler is called binding_Executed. A variable named frame actually holds the frame's content. The end-of-scroll check is spelled "Buttom". A private helper shares its name with ScrollViewer's ScrollToHorizontalOffset. A parameter is named Frame, exactly like its type. Locals are called win2 and PageModel. A tab's title is stored as id. A width total is summed but never used, and the tab-switch handler carries a "删除tab" comment. I want clear, accurate names and comments, with behaviour left exactly as it is.

This is a readability pass. The window logic is correct, but its names keep pointing readers the wrong way. The Close command binding routes to binding_Executed, which says nothing about what the handler does: it calls TabControlItemRemove. In that removal path, the local named frame is really the Content of the tab's Frame, the ChromiumWebBrowser that gets disposed on the dispatcher. Calling it frame suggests the wrong object is being disposed. I will rename it to content, and its cast copy from webBrow to browser.

The scroll helpers have similar problems. IsHorizontalScrollBarAtButtom is a misspelling of "bottom", and for a horizontal scroll bar the word should be "end" anyway. The private ScrollToHorizontalOffset is the worse case. The same class calls PART_HorizontalScrollBar.ScrollToHorizontalOffset(right), so two unrelated methods share one name, and a reader has to check the receiver to know which one runs. What the helper does is bring the selected tab into view, so ScrollToSelectedTab describes it. Every call site switches over: the else branch after removal, both branches of the reselect logic, and the end of the add-tab path.

In the open-tab method, the string taken from the StackPanel's Tag is compared with the label text and then used as the new label's Content. It is a title, not an id, so I will call it title, and the "测评小工具" check changes with it. The existing-tab local becomes existingTab. The method also adds item.ActualWidth into itemWidth on every loop pass. As far as I can see within the method, nothing reads that total, so I will delete the variable and its accumulation rather than rename it.

In the detach handler and OpenClientUrl, the windows named win2 become window and PageModel becomes page. The OpenClientUrl parameter Frame changes to frame. Today the name Frame shadows the type inside the method body, so Frame.Background and Frame.Content only compile because the parameter wins. Lowercasing it removes that trap, and it also changes the argument passed to MinWindowControl in the same way. There is already a local named title in the detach handler, but it lives in a separate method from the open-tab title, so the two do not clash. I will also correct the doc comment on the tab-switch handler, which currently says 删除tab ("delete tab"), to describe what it handles.

I am deliberately leaving behaviour alone. The dispose order stays the same, since the dispatcher still runs after Items.Remove. So do the doubled WindowStartupLocation assignments, the scroll thresholds and the title-as-identity rule. Fixing any of those belongs in its own change. In the same spirit, I will drop the redundant `as KeywordSource` after the explicit casts in the CefWindow keyword code.

Before renaming, I still need to confirm that no XAML or other file refers to the old method names by string. In particular, that means any event wiring for binding_Executed, although the handler is attached in code here. There are no meaningful new unit tests to write. The checks are that the project builds, and that closing a tab with the Close command still disposes its browser. Reselecting an existing tab and adding a new one should still scroll the selected tab into view, and the right arrow should still disable at the scroll end.